The SD tab does nothing. Picking a drive shows no files. The download, delete, open-folder, format, overwrite and auto-delete controls do not respond. Users need to see a card's directories and files with their sizes and how much of the card is used. Checking a directory should check its files. The checked files should then convert to documents, be removed after a confirmation, or be queued for download when the card is in the connected module. Separately, the start time written into converted documents should keep slashes as date separators on every system locale.

Every handler in the SD region is an empty body today. DriveSD_List fills nothing. DriveSD_CB_SelectedIndexChanged starts nothing. TreeBuild and RemoteTreeBuild build nothing. The button clicks, RemoteDeleteFile and SET_SD_tabPg_UI do nothing. SD_LOG_Worker_DoWork only handles the system-log case. So the tab is a shell. There is a smaller fault in ConverAR2Docu too: it formats the start time with "yyyy/MM/dd HH:mm:ss" under the current culture. There "/" is the culture's date separator, so on some locales the header changes. Passing CultureInfo.InvariantCulture pins it. The same method also creates AR-DATA inline. I need that folder, and AR-LOG as well, elsewhere, so I'll pull the create-if-missing logic into one small AppFolder helper.

The combo lists removable drives that are ready, plus "Remote Drive" when IsModuleConnOK. For the listing I want one shape for both sources, so a single tree builder serves both. The first line is "total,used". After it comes one line per file: "dddd,ffff,DIR,NAME,size". For a PC drive I build this from DriveInfo and the sorted directories and files, using ordinal sorts so the indexes are stable. For the remote drive I take the module's answer to 0xB001, split on CRLF, and fall back to "0,0" if it fails. The code suggests a separate RemoteTreeBuild. Since the module's listing has the same fields, it can just call TreeBuild, and the indexes still go on to DLIST.ini. Each file node keeps its split fields in Tag, so checking, deleting and downloading never have to parse node text again.

I'll reuse SD_LOG_Worker for conversion rather than add another worker. A string[] argument means a list of full paths to convert. Names containing "txt" (case-insensitive) after their first character are copied into AR-LOG, and everything else goes through ConverAR2Docu. The worker only sets the SD flags GetDriveFileInfoOK and ConvertAR2DocuOK, and the download and delete clicks set ConvertAR2DocuOK with Click_Download and Click_Delete. Probably the existing completion or timer path reacts to them to rebuild the tree, refresh after a delete and re-enable the tab. I still need to check that each flag is actually handled there, especially Click_Delete, where the tree must refresh.

For the remote drive, download writes DLIST.ini with a COUNT and F000-style entries of directory and file indexes. It also fills RDL.dt with the columns that the Download List tab probably expects. Delete asks Yes/No first. A remote file goes to the module with 0xB002 and the path "DIR\NAME", and a PC file is a plain File.Delete. Both paths go through one guard that warns when nothing is checked or when the remote drive has lost its connection. Format confirms, sends 0xB003 and then relists. GetOverWrite_Del_SD now returns an int: bit0 is overwrite, bit1 is auto-delete, and -1 means no answer. That lets SwitchSD XOR one bit and send 0xB006, then read the switches again to show them. SET_SD_tabPg_UI enables format and the switches only on the remote drive, because they act on the module's card.

Edge cases: a total size of 0 must not divide, so the bar shows 0. Directory nodes are keyed by name, so files from one directory collect under a single node. The worker must not be restarted while it is busy. A changed drive clears the tree and resets the checked count.

Tests should use a temp folder as the PC drive. They should pin the directory and "NAME (n bytes)" node texts, a " MB" total, the format button disabled, and a directory check giving a count of 2. They should check that converting writes txt, csv and xls with the invariant start time, that a too-short file yields no document, and that text files are copied into AR-LOG. They should also show that answering No keeps the file while Yes deletes it and refreshes the tree. Several form instances in one run need BackgroundWorker completions delivered on Mono, so the harness probably needs a per-thread invoke control.